When a finish time lands exactly on a medal threshold, the victory panel awards that medal, but the medal shown on the level button in the menu does not. The two screens should agree, using the menu's strict "faster than the threshold" rule. That way players are not told they earned a medal the menu then withholds.

The victory panel picks the gold, silver or bronze presentation by comparing `time` against `level.timeThreeStar`, `timeTwoStar` and `timeOneStar` with `<=`. A comment next to the gold check says the menu medal check uses `<`. So a time exactly equal to a threshold gets the medal particles, burst sound and medal visuals here, while the level button shows the lower tier. I am aligning the panel to the menu and switching all three comparisons to strict `<`, rather than relaxing the menu to `<=`. The comment presents `<` as the menu's rule, so the panel is the one that differs. The comment also becomes obsolete and goes away.

Because the times are floats, an exact tie is rare but still reachable. It is most likely when thresholds and times are rounded the same way. I should still check the menu's check and whatever else decides medals, so that all of them use the same strict rule. A test should feed a time exactly equal to each threshold and assert that the next lower tier is shown. It should also check that a time just below a threshold earns the medal.